The custom message box window in Utilities has several rough edges. Closing the dialog with the window's close button instead of a button currently counts as OK or Yes for the OKCancel and YesNo variants. That is the opposite of what users expect, and it risks confirming destructive actions. The window also keeps its handlers on the parent window after it closes. The size check that decides whether to cover the parent uses the requested dimensions, which can be unset, rather than the rendered size. Finding the active window can wrongly match windows that are not shown yet. All of these should behave sensibly.

Today the OKCancel branch returns Cancel only when ShowDialog yields 0 and treats every other index as OK. YesNo does the same with No and Yes. The buttons are ordered cancel-first so that Escape, which yields 0, maps to the safe answer. But closing the window without pressing any button yields -1, and that falls into the "else" arm and becomes OK or Yes. The fix is to invert the tests so that only index 1 means OK or Yes and anything else, 0 or -1, maps to Cancel or No. I'll update the comment to mention -1. YesNoCancel already switches on explicit values and drops to the trailing fallback, so I'm leaving it alone.

The constructor subscribes to ParentWindow.LocationChanged and StateChanged and never unsubscribes. The parent therefore keeps every closed dialog reachable, and the handlers keep repositioning dead windows. Unsubscribing in a Closed handler is the simplest lifetime hook. In the state handler, the default branch compares ParentWindow.Width and Height against MinContentWidth and MinContentHeight. Width is NaN when the parent sizes to content, and any comparison with NaN is false, so the dialog never overlays such a parent. ActualWidth and ActualHeight reflect the real rendered size.

In the active-window lookup, GetActiveWindow can return IntPtr.Zero when nothing in the process is active. A window that hasn't been shown has a zero handle from WindowInteropHelper, so SingleOrDefault could match it, or throw if two such windows exist. Guarding on active being non-zero makes those windows never match, so the code falls back to the main window. Tests should pin down that -1 maps to Cancel and No, that 0 and 1 still map as before, and that closing the dialog detaches the parent handlers.